The upscaling modes code appears to carry a preset ordering table and a mode-info index mapping that only a unit test still exercises. Like several other unused core helpers, they should go, so the library exposes only what the running code needs and tests cover real behaviour.

Today the UpscalingModesTests fixture has a fact, PresetOrderMatchesTheModeRangeIndex. It walks UpscalingModes.PresetOrder, asserts that ModeInfoIndex maps each entry back to its position, and checks that the length equals UpscalingSizing.ModeInfoCount. If nothing outside tests reads PresetOrder or ModeInfoIndex, this test is probably the only thing keeping them alive. I could keep them and mark them internal, but that preserves a consistency check for a table that drives nothing. So I'm removing the test along with the helpers, in line with the other unused members being pruned across the core tests.

Before deleting, I still need to search the project for any remaining callers. The HUD naming, preset cycling and sizing code in particular need a look, and so does whether ModeInfoCount is still used on its own. The neighbouring tests stay: the Name((UpscalingPreset)0, UpscalerKind.Dlss) check that expects "Quality", and the FrameGenerationKind theory. They should still compile and pass, and that confirms the remaining surface behaves as before.